The accounts cache exposes a GetDefaultAccount wrapper that only forwards to Account.GetDefaultAccout(). Having two entry points for the default account is confusing, and it invites callers to branch between them as if they differed. Callers should use the single existing static method directly.

In the accounts cache class, GetDefaultAccount is a one-line pass-through to Account.GetDefaultAccout(), and its summary describes it as the selected account, else the first account of the connection. Callers in order entry, alerts and trading ideas still go through AppContext.Instance.AccountData.GetAccountCache() just to reach it. The trading ideas code even picks between the wrapper and the static call based on betaVersionOn. Both paths return the same account, so that branch does nothing. I'm removing the wrapper rather than keeping it as a documented alias. Keeping it would leave the misleading impression of a separate, store-backed default.

Every caller has to switch to com.TalnoNor.Trading.cache.Account.GetDefaultAccout(). The beta branch in trading ideas collapses to a single call, and the comment there about the default account coming from the store in beta mode probably needs a look. Since the wrapper only forwards, behaviour should not change. A build over the whole solution will catch any remaining callers. A test should pin down that the alert value and order-entry fallback still resolve to the same account when no primary account or alert account is set.